When the player is already ragdolled for a fatal reason, such as a pressure explosion, and a crash or plain ragdoll is triggered again before they get up, the fatal state is lost and the player gets up alive. Re-ragdolling during the get-up phase also seems to let a delayed control-restore from the earlier get-up fire in the middle of the new ragdoll. A fatal ragdoll should stay fatal, and a new ragdoll should not have controls handed back to it early.

Today OnCrashRagdoll (both overloads) and OnOnlyRagdoll set mustDie to false before calling ActivateRagdoll. That is right for a fresh crash, but not when a lethal ragdoll is still running: duringProcess is true, wakenUp is still false, and mustDie was set earlier. Rather than add a separate "lethal pending" flag, I keep the existing mustDie only while that ragdoll is in progress and the player has not woken up. That is mustDie && duringProcess && !wakenUp. A crash that comes after wake-up, or with no ragdoll running, still clears it as before. I should check that nothing resets duringProcess or wakenUp before these handlers read them.

The second issue is in the get-up path. The code that wakes the player sets wakenUp and starts ActivateControlls with StartCoroutine but keeps no handle to it. If a ragdoll is re-triggered from the get-up state, the branch that calls SetControlls(true), disables ragdollCam and clears duringProcess before the nested ActivateRagdoll leaves that coroutine running. It can then probably change controls partway through the new ragdoll. I'll store the Coroutine in a field when I start it, and in that branch stop it and null it before restoring controls. A test should cover two cases. First, a crash ragdoll during an active lethal ragdoll still ends in death. Second, re-ragdolling right after get-up begins never lets the old routine re-enable controls during the new ragdoll.